Inside NetworkCommands, the helpers that resolve which player sent a runestone request are called TryGetOwner and RequireOwner. That is misleading. What they produce is the sender's player ID, which is then passed to the consent, link, finalize, finish-with-stone and unlink handlers. They do not decide who owns anything. In handlers that also deal with stone ownership, "owner" reads as if permission had already been checked. The helpers should be named for what they return, so that readers do not assume a check that isn't there. Behaviour, log text and reply messages stay unchanged.

TryGetOwner starts by setting playerId to 0. It returns false when ZNet.instance is null or when this instance is not the server, and it has further conditions I should re-read before renaming. RequireOwner wraps it. On failure it logs a warning that the runestone request from the peer has no player ID, and it replies to the sender asking them to rejoin and try again. OnConsent, OnLink, OnFinalize, OnFinishWithStone and OnUnlink all call RequireOwner near the start (OnLink right after logging the request) and then use the resulting playerId. The warning text itself says "player ID", so the method names disagree with their own message. Several of these handlers go on to reason about who owns or may act on a stone, and "RequireOwner" invites a reader to assume that check has already happened.

The fix is a pure rename to TryGetPlayerId and RequirePlayerId. I considered keeping the old names and adding a comment. I rejected that because the call sites are where the confusion happens, and a comment on the definition does not help someone reading OnUnlink. Restructuring how ownership is checked is out of scope; the helpers should simply say what they do. Signatures, the out parameter, the log and reply strings, and the early returns all stay exactly as they are.

Every caller has to be updated. Those are the five handlers named above, plus RequireOwner's own call to TryGetOwner. I should search the rest of the project for other references, such as reflection or nameof usage, even though these are private static members and are probably only used inside NetworkCommands. In a separate file I am also simplifying [System.ThreadStatic] to [ThreadStatic] on RunestoneRemoveRoutingPatch.RequestRejected. That only works if the System namespace is imported there, so the build will confirm it. No new test is needed beyond compiling. Any existing test covering an unidentified sender should still see the same warning and reply.